The plugin's load message hardcodes "WorldAtlas 2.1.1", so it drifts out of date whenever the version changes. It should report the plugin's actual name and version. While tidying, the per-frame update checks Enabled.Value twice in a row. The settings writers also copy collections into lists and then into arrays before joining them into comma-separated config values. This is a cleanup pass. Behaviour should stay the same. The code should just be easier to read and maintain, and the log should no longer lie after a version bump.

Right now the Awake path logs a literal "WorldAtlas 2.1.1 loaded". The plugin class already has NAME and VERSION constants, which probably feed the BepInPlugin attribute alongside GUID. Interpolating those into the message means it follows any future version change for free. The per-frame method calls GamePins.TickClick() behind its own `if (Enabled.Value)` and then opens a second block on the same condition. Folding TickClick into the top of that block keeps the order: it still runs before MapRenderer.Ensure, MapRenderer.Tick and GamePins.Tick, and only when enabled. Nothing between the two checks could change Enabled.Value, so merging them is purely cosmetic.

The config writers in SetTypeHidden, SetTypesHidden, the game-map category writer and the collapse toggle all wrap the data before calling string.Join. The HashSet cases go through new List<string>(set).ToArray(), and hiddenCats goes through ToArray(). string.Join has an IEnumerable<string> overload, so I can pass the HashSet or List directly. Output is identical. For HashSet the order is whatever enumeration yields, same as before, and the existing comment already says order isn't preserved. Empty sets still produce an empty string. I should confirm the project targets a framework that has that overload; .NET 4 and later do.

GamePins is being touched in the same pass. Its _set field becomes _pinSet, and stale "ADDED"/"DEEP" comment wording is corrected. That change is separate from this file. No test needs behaviour changes. A check should show that the startup log text matches NAME and VERSION, that toggling a hidden type round-trips to the same comma string, and that click handling still stops when Enabled is false.